When an NMI is raised right after the CPU has started servicing an IRQ (during the handler's first instruction), the NMI is silently lost. Real hardware would still take it. Programs that use CIA2 NMIs alongside CIA1 IRQs miss interrupts. Every NMI that arrives around an IRQ should be serviced, and every IRQ too.

At each instruction boundary, when `clearFlagsOnInstructionClockDone` is set, the CPU wipes every pending interrupt flag with `ClearAllIrqFlags`, restoring only RDY. The doc comment even admits it: a request raised during the handler's first instruction is dropped. So an NMI latched one cycle after the IRQ was taken vanishes. I'll remember which interrupt was serviced (RESET, NMI or IRQ) and clear only that flag. Other requests then stay pending and get their turn by priority. That also makes the RDY save-and-restore dance unnecessary.

Keeping IRQ pending creates a new risk. A pending IRQ would be taken at the next boundary even inside a handler where I is set. So I'll gate IRQ servicing on `!regs.I`. The existing code may already check I elsewhere, and that still needs a look. The doc comments need updating too. For the test, I'll arm CIA1 timer A for an IRQ and CIA2 timer A for an NMI, offset by X. Over 16 runs this places an NMI on each cycle around the IRQ. Then I'll assert that both counters at $02 and $03 read $10.